The logging aspect breaks on methods that take non-intrinsic value-type parameters, such as structs, enums or DateTime. These arguments are stored into the object array without boxing, which yields invalid IL. Every value-type argument needs to be captured correctly so logging works for any method signature.

When the woven code builds the object array of arguments, it loads each parameter with Ldarg. It emits Box only when the parameter type is an intrinsic other than String, or is a GenericParameterTypeSignature. Anything else is treated as a reference and stored as is. That assumption fails for user-defined structs, enums and non-intrinsic framework value types. They reach the stelem of an object array unboxed, which probably produces unverifiable or crashing IL.

I'll add a third condition: the parameter type belongs to TypeClassifications.ValueType. I'm adding it rather than replacing the intrinsic check with it, because the existing cases stay exactly as they are. Strings and classes still skip boxing, and generic parameters keep boxing unconditionally, which is fine for reference instantiations. Boxing a parameter twice can't happen, since there is only one Box per parameter. By-ref and nullable parameters probably still deserve a look. Tests should weave methods taking a custom struct, an enum and a DateTime, and check that the logged values match.